Two tests in EnemyTests repeat the same block of code. Each one loads level 1 with the player at the start. For a list of z positions, it moves the player into each zone for one frame and then back to z 0 for one frame. The copies are identical apart from the list of z values. That makes the tests harder to read, and adding another zone-walking test means pasting the loop again. I want that walk written once in the test class and the two tests reduced to their z sequence and their assertion. Test behaviour must not change.

Both tests get a player from At (2, 0). They then loop over an inline float array. On each pass they set the player's position to (0, 0.01f, z), run Game.Frames (1), reset to (0, 0.01f, 0), and run Game.Frames (1) again. The only differences are the array contents: 9, 27, 21, 33, 36, 39, 42, 48, 54, 51 in one test and 3, 3, 27, 27, 12, 12 in the other. The repetition is the whole problem.

I'll add a static helper next to Slots and Soldiers that takes params float[] zs. It will run the same At (2, 0) call and the same loop. The call sites then become a single line listing the zones, which reads the same as the comments above them. I use params rather than an explicit array so the z values sit inline, and so the call site follows the comment's order of zones. A helper that takes the player as an argument is something I considered, but both callers get the player the same way, so folding At (2, 0) into the helper keeps the call sites minimal. A future test that needs a different start can still call At itself. Naming it Visit fits the existing Slots/Soldiers style, with a short summary comment on it.

Order and duplicates have to be kept exactly. The latched-zone test depends on entering cube, cube3 and cubedis3 twice each, and the other test depends on the order in which zones add and remove soldiers. The loop body must stay byte-for-byte the same, including the 0.01f height and the frame after each step. No new test is needed. The existing assertions ("9,10,22,23,24,25,40,41,42,43,44" and "1,2,5,10,10,10,11,11,11,12,12,12,13,13,13") are unchanged, and they should still pass, which confirms the behaviour is the same.